The team battle stage info belt should show the stage name and difficulty from the same current boss group and boss that the other team battle screens use, such as the pause window and the room-entry error dialog. Everything should read one source, so the labels cannot disagree.

In Open, the belt gets the boss group and boss by calling getMainGroup() and getMainBoss() on the TeamBtMgr singleton. It then writes bossGroup.name to m_stage_label and bossinfo.difficulty to m_floor_label. Other team battle code is moving to read the current group and boss straight from the manager's mbossGrpInfo and mbossInfo members. That includes the pause window's stage text and the search state's room error dialog. Keeping a separate accessor path here means two routes to what should be one value. I'd rather read the same members directly than keep wrappers whose behaviour I'd have to keep in step.

Nothing else in the method changes. The existing comment still holds: both values must already be set on TeamBtMgr before the belt opens, or the label assignments throw. A direct field read does not change that, and I'm not adding null checks here. A test should open the belt after the manager's boss group and boss are set. It should then check that the stage label shows the group name and the floor label shows the boss difficulty.